Block-building code in BlockPointController (and across the project) still carries leftovers that make it harder to read: redundant casts on the results of GameObject.Instantiate, and cryptic one-letter loop variables. Tidy these so the code reads cleanly and consistently. Behaviour must stay exactly the same: the same prefabs are created, parented and scaled.

In BlockPointController the loop that rebuilds a saved block walks the list of ConstructedBlock entries with a variable named c. When the point matches, it takes the block's type and instantiates the matching prefab at the holder's position. Both that loop and the method below it append "as GameObject" to GameObject.Instantiate. Instantiate is probably the generic overload here, since the prefab is typed as GameObject, so it already returns a GameObject. The cast does nothing and suggests a conversion is needed when it isn't. I'll drop the cast and rename c to block. Everything else stays as it is: the SetParent call, the localScale reset, and the comment noting that BT_EMPTY also needs a prefab.

The same cleanup belongs in the other controllers that instantiate prefabs, and in other vague names there such as trig, tt, d and whileBool. That keeps the project consistent. There's no logic change, so the check is simply that it compiles and that blocks still appear under their holders at unit scale, both when loading a saved layout and when placing one by hand.